The barcode printing methods for Data Matrix, GS1 DataBar and QR codes are hard to read and search. Each public signature is split by an inline comment holding a "BufferReference" tag and an identifier that mean nothing to readers, so the methods do not show up when someone searches for "public async Task<int> printQRCode". The local byte arrays for the command prefix and suffix are also misspelled with a tripled "m". I want these three methods to read as ordinary, searchable C# with correctly spelled names, and the bytes sent to the printer must stay exactly as they are.

Today printDataMatrix, printGS1Databar and printQRCode all start with "public", then a block comment of the form "BufferReference" plus a GUID, then a line break, and only then "async Task<int>" and the method name. The compiler accepts this, but it breaks any text search or tooling that expects the modifiers and return type on one line. What the tag is for is unclear, and nothing in these methods refers to it. I will remove the comment and put the signatures back on one line. The parameter lists and the doc comments above them do not change.

Inside each method the local arrays that frame the barcode payload are called commmandFront and commmandEnd. The spelling is wrong, so anyone grepping for "commandFront" finds nothing. I will rename them to commandFront and commandEnd everywhere they occur. That means the declarations, the model check in printDataMatrix that writes 0x3D into index 5 for SRP, STP and BGT models, the symbology switch in printGS1Databar that sets index 8 to 0x48 or 0x49, the length bytes at indices 3 and 4, and the three Buffer.BlockCopy calls that build twoBytes. This is purely a rename of locals. setData, barcodeData, twoBytes and threeBytes keep their names and their contents.

I could instead extract a shared helper, since the three methods build the same front, data, end and setData framing and differ only in the array bytes and the length offset: +3 for Data Matrix and QR, +4 for GS1 DataBar, because its front array carries one extra symbology byte. That would be a real behavioural refactor, though. It would need careful checking of every offset, and it goes beyond what I want here, which is readability with zero change in output. A plain rename keeps every literal and every index exactly as it is.

The edge cases are about not changing behaviour by accident. The length calculation splits barcodeData.Length plus the offset into a low byte (% 256) and a high byte (/ 256). I must keep each method's offset untouched while renaming. The arrays differ per method: the DataMatrix and GS1 arrays use 0x33 at index 5, QR uses 0x31, and the GS1 front array has nine bytes rather than eight. Since I am only changing identifiers, those values stay put. The rename must also be complete. A leftover commmandFront would fail to compile instead of silently misbehaving, so the build will catch any reference I miss.

Along the same lines, the image helper's doc comments call the WriteableBitmap parameter "ExtraXaml's WriteableBitmap". That is misleading, and I will correct it to Windows.UI.Xaml in both places it appears. Other places in the project probably carry the same BufferReference style of comment or the same misspelling. They still need a look, but I won't widen the scope without checking them.

For tests, the useful thing to pin down is that the byte sequence written to the printer for each of the three methods is identical before and after. With a fake transport, I would capture threeBytes for a fixed input string across a few alignments and module sizes. I would include an SRP-style model name for Data Matrix, both GS1 symbologies, and data long enough to make the high length byte non-zero. Then I would assert byte-for-byte equality with the current output.